The AddSql form has confusing names. The constructor parameter is called "donotshowexcelwarning", but a value of 1 actually means "do warn when Excel is running". That value is stored in a field with the unclear name _PGshowwarningtestexcel. The SQL textbox also has two handlers both called TBmultilineSql_KeyDown, one of which is really wired to KeyPress. These names mislead anyone reading or changing the Excel-warning or key-handling logic. I want the names to say what the values and handlers actually do, with no change in behaviour.

Right now AddSql takes an int named donotshowexcelwarning and copies it into the public field _PGshowwarningtestexcel. AddSql_Load and TBexcel_Click both compare that field to 1 and, when it matches, call checkIfExcelIsRunning. So 1 means show the warning. The parameter name says the opposite, and its own doc comment already says "1 to warn when Excel is running". Separately, TBmultilineSql has a KeyDown handler with KeyEventArgs and an overload with the same name that takes KeyPressEventArgs. The designer code wires that overload to the KeyPress event, and its summary comment explains that mismatch.

I'll rename the parameter and the field to showExcelWarning and _showExcelWarning so they match the comment and the `== 1` checks. I'll also rename the KeyPress overload to TBmultilineSql_KeyPress, update the KeyPressEventHandler subscription to point at it, and drop the part of the summary that apologised for the name. An overload is legal C#, so the bug is purely about readability. Method-group resolution picks by delegate type, and with distinct names there is nothing for a reader to puzzle over. I'm not flipping the integer to a bool or inverting its meaning. That would change the constructor contract for callers, and I only want a rename.

_showExcelWarning is public, so other code may read or write _PGshowwarningtestexcel directly, and I still need to search the project for that. Renaming the constructor parameter doesn't affect positional callers, but any named-argument call using donotshowexcelwarning would break. I expect none exist, but I should check. Callers still pass 1 to warn, so their values stay as they are. The designer file is edited by hand here, so I need to make sure the KeyPress subscription points at the renamed method, or the build fails. The KeyDown subscription must keep pointing at the KeyEventArgs handler.

Behaviour should be identical. A test or manual check should confirm that passing 1 with Excel running still triggers the warning on load and on the Excel button, and that any other value skips the check. Typing in TBmultilineSql should still reach both handlers: the KeyDown one, and the KeyPress one that calls startManualSqlEditor(false). Beyond that, a clean compile is the main safeguard for a rename like this.